The player's bike has two physics bugs. Engine RPM comes out at half the back wheel's real rate, so gear shifting and the engine pitch are wrong. The body's lean while steering follows the back wheel's steer angle, so it never leans. Both should follow the wheels that actually drive them.

In Update, EngineRPM is set to BackWheel.rpm divided by 2, then multiplied by GearRatio[CurrentGear]. The halving has no physical basis. ShiftGears runs right after, and it and the audio pitch probably both read EngineRPM, so they see half the real revs. I'll drop the division. The lean works like this: it lerps the z euler angle toward -BackWheel.steerAngle*2. Steering input probably only ever sets FrontWheel's steer angle, so the target stays near zero and the bike stays upright. Pointing it at FrontWheel.steerAngle fixes that, and I keep the existing factor and lerp rate.

The test's pitch expectation has to lose the /2 to match. I'll also add checks that pin the gear chosen at a mid speed, because shift points depend on RPM. Another check holds Horizontal input for a second and asserts the z rotation lands in a leaned range rather than staying flat.